The flight event tests no longer match how flight works. The ship now meets things on the path only through its collider, and that depends on lanes. Most things take up one lane, while delivery points and event triggers span the whole path. The enemy being chased is whichever one is nearest ahead, and the ship fires down its own lane. The tests still drop objects onto the ship or call triggers directly, so they skip all of this. The tests should place things on the path and let the ship fly into them. They should check that lanes are respected, that firing from a side lane hits, and that a second enemy is not confused with the first.

The tests in this file mostly skip contact with the ship. The delivery check drops the DeliverCargoAction straight onto the ship with toShip. The hyperspace chain is started by calling sequence.Begin(). The returned crate is placed relative to gs.player.spaceship.transform, which sits under the controls and moves with the lane, so that crate is always in whatever lane the ship is in. The escape test asserts that EnemyShip.activeEnemy is null afterwards. That held while activeEnemy was a single static the ship set and cleared, but it is now computed as the nearest flying enemy ahead of the player rig. The ship also now reacts only to physics OnTriggerEnter with in-lane or across-path box colliders, so placing things on the ship no longer says anything useful about how they are met.

I want a single way to put something on the path: at the rig's position plus the rig's rotation times a forward offset, turned to face along the path. The rig is the centre of the path, not the ship, so this gives the middle lane whatever lane the ship is in. I would rather not keep measuring from the ship transform. The point is to test lane behaviour, and placing relative to the ship would quietly follow the ship into its lane. A small generic helper that returns the component lets the existing placed<T>(...) calls wrap neatly.

For cargo, I keep the crate sent back 20 ahead, now measured from the rig. Then I swipe 200 pixels into a side lane and place the delivery point 30 ahead in the middle. It should still sell, because it spans the path. I run a little longer than before so the ship reaches it, and I keep the same asserts on credits, counter and sell text. I then place a fresh crate 20 ahead in the middle and check the hold stays at zero. A one-lane crate must not reach a ship in another lane. For this, swipe has to be callable from here, so it moves out of FlightTests into the shared test helpers.

In the enemy test, I first swipe aside and let the lane change settle. I put a rock at the ship's position plus 40 forward along the rig. That is in the ship's lane and matches the firing target's distance now that the target hangs under the controls. I hold the mouse and expect the rock's Destructable to reach zero health within 2 seconds. If the target still sat on the rig, shots would go down the middle and miss. Afterwards I swipe back and let it settle, because the rest of the test assumes the middle lane.

For escape, I load a second Segment_Debris additively and step once so the second enemy's Restart registers it. After the escape trigger, activeEnemy must not be null and must not be the escaping enemy. The enemy that escaped leaves the flying list, and the next one ahead takes over. The rest of that test, the transmission and the enemy eventually being gone, stays as it is.

For the chain, I place the ChainSequence 10 ahead and keep the 0.5 second check for hyperspace. This relies on its start having an across-path trigger that the ship sets off. That scene setup probably needs a look if hyperspace does not start. Every test still ends with noErrors.